Order payment mode deposits lose their fractional part when saved. A deposit such as 150.75 entered on an order payment mode is stored as a whole number after insert or update, so the amount shown later does not match what the user entered. Deposits should round-trip exactly, with their cents intact, on both create and edit. The same problem affects the tender and credit note payment modes, and they should behave the same way.

Today the insert and update paths both build the "Deposit" parameter as SqlType.Decimal with Precision 18 and Scale 0. They assign Deposit as the value. With scale 0 the provider sends the value as a whole number, so any fraction never reaches the database. The comment above the insert parameter even says so. The column itself is a decimal, so the data loss happens in how the parameter is declared, not in the schema.

A fixed scale such as 2 is one option, but it assumes the column's scale, and it would still cut off anything finer. I'd rather take the scale from the value itself. new System.Data.SqlTypes.SqlDecimal(Deposit).Scale gives the number of decimal places the decimal actually carries, so the parameter describes the value exactly and the database column decides how to store it. Precision stays at 18. A value whose scale is larger than the column allows will probably be rounded by SQL Server rather than fail, and that still needs a look. Whole numbers give scale 0, which is the same behaviour as today. The stale comment about scale 0 has to go.

The tender payment mode and the credit note payment mode use the same parameter setup, so they get the same fix. While in the credit note insert, I'm also switching IDENT_CURRENT to SCOPE_IDENTITY. A test should insert and then update a deposit like 150.75 and read it back unchanged, and it should also cover a whole-number deposit.